At startup, the main window builds its receiver pages before the settings checks run. One of those pages reads settings.json while it is being built, so a missing or invalid settings file can fail during page creation and never get the clean validation message and shutdown. Pages should be created only after settings pass.

Right now the MainWindow constructor calls InitializeComponent, then creates _receiversFlash and _locationReceivers, and only then runs ValidSettings and the check that calls Application.Current.Shutdown and returns. ReceiverFlash reads settings.json during construction, so that read happens before validation. If the file is absent or malformed, the failure probably comes from inside the page's constructor instead of through the normal validation path. Moving the two page creations below the checks and above PrepareApplication fixes the order. PrepareApplication hands the pages the sites, so they must still exist by then. I'll rewrite the doc comment to give the new order and the reason for it.

The early-return branches now leave both fields unset. I need to check that nothing later touches them on the shutdown path, such as window events that fire during Shutdown. Separately, several other files need an alias pointing ValidationResult at ZenreRel.Types, probably to settle an ambiguous name, and a btnReFlash_Click handler is being wired to ReFlashReceiver. A test should start the app with an invalid settings.json and confirm that validation reports it and shutdown happens cleanly, with no exception from ReceiverFlash.